When a touch point's ScreenPosition is updated, its CorrectionVector is not recomputed. It keeps the value from the last time CameraPosition was set, so calibration corrections go stale. Changing either position should always leave CorrectionVector equal to screen position minus camera position.

Right now only the CameraPosition setter refreshes mCorrectionVector as mScreenPosition minus mCameraPosition, and its own comment admits that setting ScreenPosition does not. So when the screen position is set after the camera position, as a calibration step would naturally do, CorrectionVector stays out of date. The fix is to run the same subtraction in the ScreenPosition setter. I'm keeping the eager update in both setters rather than computing CorrectionVector on read, because the class already stores mCorrectionVector and its getter probably just returns that field. I'll also change the CameraPosition comment so it no longer describes the old gap.

Edge case: if ScreenPosition is set first, the vector is computed against whatever camera position exists then, which may be a default. The next CameraPosition set corrects it, so setter order no longer matters. Callers that worked around the stale value by setting CameraPosition last probably still need checking. A test should set the two positions in both orders and assert that CorrectionVector equals ScreenPosition minus CameraPosition each time.